In the share-browsing view, the two timers that close the "copy link" and "copy password" tooltips are called `T` and `T2`, and their elapsed handlers are `T_Elapsed` and `T2_Elapsed`. Nothing in those names says which tooltip each one belongs to, so anyone reading the copy-button code has to trace the logic to find out. The timer fields and their handlers should have descriptive names that say what each one does. Behaviour must not change: each tooltip still closes 1.5 seconds after a copy, whether the copy succeeded or failed.

Right now `BrowseShare` holds two `System.Timers.Timer` fields, `T` and `T2`, each made with a 1500 ms interval. The URL copy path opens the `CopyUrl` popup, sets `CopyUrlTB.Text` to the success or failure message, hooks `T_Elapsed` onto `T.Elapsed` and starts `T`. The password copy path in `Button_Click_5` does the same with `CopyPassWord`, `CPWTB`, `T2` and `T2_Elapsed`. Each elapsed handler runs its body inside a try/catch that swallows exceptions, then stops its timer and unhooks itself. Per the doc comment, it unhooks because the next copy hooks it again.

The problem is only readability. The names `T` and `T2` say nothing about purpose. The two copy routines are nearly identical, each with four branches: success and failure, in both the normal path and the catch path. That makes it easy to wire the wrong timer into a branch without noticing, and a reader has to check which popup each handler touches. Naming the fields after the tooltip they close, and naming the handlers to match, makes each branch readable on its own.

I'm keeping this to a rename, not a restructure. The code suggests more could be done. The four branches per button differ only in message text and could collapse into one helper, and the two timers could become one shared routine. Folding those together would change control flow. I'd want to do that separately so this step is plainly behaviour-preserving and easy to review. For the same reason I'm leaving the hook-on-every-copy, unhook-on-elapse pattern as it is. How it behaves when someone copies twice within the 1.5 seconds deserves its own look, not a fix hidden inside a rename.

The names will be `copyUrlTimer` and `copyPasswordTimer` for the fields, and `CopyUrlTimer_Elapsed` and `CopyPasswordTimer_Elapsed` for the handlers. That follows the usual `Field_Event` pattern for handler methods. Every use has to change together: the field declarations, all eight `+=` and `Start()` sites across the two click routines, both handler signatures, and the `Stop()` and `-=` calls inside them. If I miss a `-=`, the handler never unhooks and handlers pile up. If I leave a `+=` on an old name, the build fails, so the compiler catches that case. The doc comment above the URL handler describes behaviour, not names, so it stays accurate. The fields and handlers are private, so every reference is probably in this class. A quick search for `T_Elapsed` and `T2_Elapsed` elsewhere in the project, including the XAML, is still worth doing before I finish.

There are no new edge cases, because the interval, the messages and the order of open, set text, hook and start all stay the same. What I need to be sure of is that no branch ends up pairing the URL popup with the password timer or the reverse. Checking each branch against its popup name covers that.

For a test, what matters is that each tooltip opens with the right text and closes by itself after the interval. That should hold for both copy buttons and for both success and failure results. A test should also copy twice in a row and confirm the tooltip closes each time. If the view's tests drive the buttons, those checks pin down that the rename kept the wiring intact.